When two asynchronous address lookups are issued on the same finder before the first one finishes, each caller should get its own result back through its own callback. Today overlapping requests cannot be relied on to report back to the right callback. Callers that fire several searches in a row need this to work.

The test for the address finder only checks a single FindAsyn call. It searches for "50 Hill Rd Fairview", pumps the message loop until the callback sets its array, and checks the one match. That leaves overlapping requests untested. If the finder keeps a single pending callback or result slot, a second request started before the first returns would overwrite it. One callback would then never fire, or would get the other search's matches. So each request has to carry its own callback through to completion, and whatever in FindAsyn stores that state probably needs a look.

The test should pin this down directly. It starts "12 King St Fairview" right after the Hill Rd lookup without waiting. It pumps until both arrays are non-null, still within the same 3000 ms bound, and asserts that each holds a single match for its own number and street name. A mix-up between the callbacks would then fail the test, and so would a dropped callback.